Re-posting the sales system journal creates duplicate creditor entries. The ledger and debtor rows already skip vouchers that were posted before, but creditor rows, the VAT entry booked with a creditor row and the creditor side of a counter-account are written again on every run. The duplicate check also looks only at the first row's voucher, so journals with several voucher numbers get no real protection. Posting a journal again should leave vouchers that already have those entries alone, for every voucher in the journal. Duplicate creditor postings corrupt creditor balances and the ledger.

Right now the posting routine reads existing entries once, before the row loop. It calls `GetPosterByBilagsNr` with the `BilagsNr` and `doc_type` of `x.Rows[0]` and keeps the result in `_postBilag`. The ledger and debtor branches pass that snapshot to `TjekPostBilagKonto`, together with an account and the row's voucher number, and skip the write when a match turns up. Two gaps follow. Any row whose voucher differs from row 0 is checked against row 0's entries, so it probably never finds its own earlier postings. The `Kreditor` branch has no check at all, as its own comment says, so every call writes the creditor finance entry and the `Sys_KreditorNettopost` record again. The VAT booking under `MType == "Finans"` and the `MKonto` creditor sub-branch behave the same way.

For the snapshot, I keep the single read before posting and widen it so it covers every distinct voucher in the journal. A `HashSet<string>` keyed on `BilagsNr` plus `doc_type` is seeded with row 0, which is already loaded. For each later row whose key is new, I `Merge` that voucher's entries into `_postBilag`. This keeps one query per distinct voucher, not one per row. I could re-query inside the loop for each row, but then the snapshot would also pick up entries written earlier in the same run. That changes the current meaning: the checks compare against what existed before the run, and entries posted during it are not added. I put this setup just before `_transAktNo` is fetched, so the numbering comment around it still holds.

The creditor guards copy the ledger and debtor pattern. The main creditor write is wrapped in a check on the collective account from `GetKreSamleKonto(DKontoNr)`. The `MKonto` creditor sub-branch gets the same check on its collective account. The VAT booking only goes ahead if `TjekPostBilagKonto` finds no entry on the row's VAT account. I place the VAT check outside the creditor block, so VAT is judged on its own account and is not suppressed just because the creditor entry exists. The comment above the creditor branch and the snapshot comment both have to be rewritten to describe this.

There are edge cases to check. `Merge` only appends rows cleanly if the tables returned by `GetPosterByBilagsNr` share a schema. Without a primary key it simply adds rows, and the key set prevents loading the same voucher twice. The key is built by concatenating the column values as strings. That is fine as long as both columns are integers, and the existing `(Int32)` casts suggest they are. The VAT check reads the column as `Mkonto`, while other code uses `MKonto`. DataTable column lookup should fall back to a case-insensitive match, but I want to confirm there is no ambiguity. Reading `Rows[0]` still throws on an empty journal, and I leave that alone.

Because the snapshot is frozen, two rows in one run that share a voucher and an account will both post. That matches how the ledger and debtor branches behave now. I also need to look at how `TjekPostBilagKonto` compares the voucher number. I now pass `BilagsNr.ToString()`, and that has to match the stored representation.

Tests should cover four cases. First, posting a journal twice leaves creditor finance entries, creditor records and creditor-side VAT unduplicated. Second, in a journal with two vouchers where only the second was posted before, only the first gets new entries. Third, a fresh voucher with a creditor row still posts the creditor entry and its VAT. Fourth, an `MKonto` creditor row is skipped when its collective account already carries that voucher.